Two stage tests each simulate a finger tap on the touch screen by hand, and they do it differently: one holds the touch for two frames and steps once after release, the other holds it for one frame and releases without stepping. A tap should be simulated one consistent way in this test class, so the touch tests read the same and behave the same.

Right now the ladder test feeds `TouchTests.Finger(640, 200, true)`, steps twice, feeds the release and steps once. The later loop that presses an on-screen button at `button.X, button.Y` feeds the press, steps once, feeds the release and then goes straight to `game.Step(30)`. This is the same gesture written out twice with different timing. A one-frame hold is probably more fragile, because whatever reads the touch state may need more than a frame to register the press. I want a single private static helper next to `WalkTo` that takes the fixture, the `TouchScreen` and the coordinates. It will use the ladder test's sequence, since that one is already known to produce a climb: press, two steps, release, one step.

Both call sites then use the helper, and the "away from the on-screen buttons" comment stays at the ladder call. The button case now holds for two frames and gets one extra step before its `Step(30)`. Inside that loop this only shifts timing slightly. The loop still waits for `canMove` and the tail position on each pass, so that shouldn't matter. The existing assertions need no change: `climbingLadder` must be true after the tap, and the stage number must reach 27. They are what confirm the shared tap still works in both places.